Form field labels declared through the OzA_Form attribute describe their placement as "left" of the control. That name ties the layout to a physical screen side. It reads wrong wherever the label is really meant to come first in reading order, such as a right-to-left page or a stacked layout. We want the label position expressed as "before the control". Every form definition should use that wording consistently, including the DNS record, relay, AI model, robot script and e-mail settings pages. Developers then describe intent rather than a screen direction, and the rendered forms should look the same as today.

Today each property that sets a label placement in its OzA_Form attribute passes OzA.LabelPosition.Left. In this file that covers ResultBy on the Advanced tab and the domain controller fields DomainControllerStationID and DomainControllerPublicKey. It also covers the station fields StationID and StationPublicKey, the computed relay properties RelayStationID, RelayPublicKey and RelayEndpoint, and the four members of OzChatDNSRecordRelay, including RelayPriority. The same pattern appears in the AI model settings, the robot script startup options and the e-mail recipient and filter options.

The problem is the word itself. "Left" names a side of the screen. What these forms mean is that the label precedes its control. In a left-to-right layout the two agree, but under right-to-left rendering or a vertical arrangement "left" is misleading, and the attribute would be lying about what the renderer does. The position should be named for order. LabelPosition.Before says exactly that.

I could keep Left as an alias next to the new member and leave the call sites alone. That leaves two spellings for one meaning, and new code would keep copying the old one from existing attributes. A clean rename reads better. If the old member is removed from the enum, any attribute I miss becomes a build error rather than a silent inconsistency, which is what I want. That also means the rename has to reach every file that uses the value, not just this one. I still need to search the whole solution, including other projects, for remaining references to LabelPosition.Left.

The rename must not change how forms render. I need to check whether the renderer compares against the enum by name or by underlying value. If anything persists or compares the numeric value, Before should probably keep the value Left had. Some usages pass an empty Label, for example ModelHelp, Autostart and several e-mail checkboxes that rely on After text. Those should still produce the same layout, with the position simply ignored or applied to an empty label as before. Fields with GroupBoxHidden, Enable=false or a CSSStyle keep those settings untouched. Only the position argument moves.

I notice unrelated oddities while touching these lines. There is the "StatoinPublicKey" form ID, the "heigh:60px" CSS, and the "Realy Network Endpoint" label. The form ID may be referenced elsewhere, and the others are visible behaviour. I leave all three exactly as they are so this stays a pure rename with no side effects.

For testing, I want a form-generation check that builds the DNS record and relay forms. It should confirm that each labelled field still renders its label ahead of the control, matching the current output for a left-to-right page. A right-to-left rendering, if the renderer supports it, should place the label first in reading order. Beyond that, a clean build of the whole solution, plus a search turning up no remaining uses of the old member, pins down that the rename is complete.